When material is added to an unsaved record, the new grid row puts its values in the wrong columns. The totals, the delete column and the date edit then read the wrong cells. Each value should land in the column those features expect, so totals and row actions work before saving.

Right now, for an unsaved record (ID is empty), a confirmed material entry calls DGContainer.Rows.Add with seven values in sequence: material id, an empty string, material, quantity, unit, cost and "0". Rows.Add fills cells from position 0, so the material id lands in cell 0, the cost in cell 5 and the "0" row id in cell 6. But Jam, the delete column and the date edit read the material id from cell 4, the row id from cell 7, material from 8, quantity from 9, unit from 10 and cost from 12. The totals and row operations therefore read the wrong cells for these rows. The saved path reloads the grid from the database and is not affected.

I'll pass a full positional array with empty strings padding every unused cell, so each value hits its index. Naming cells by column would be cleaner, but I don't want to assume column names. The comment about "0" in the last column also needs correcting to cell 7. A test should add material to an unsaved record and check cells 4, 7, 8, 9, 10 and 12, and that Jam's total includes the cost.